When a new debrief session starts, the change-over marker on the waveform no longer appears until the count passes the previous session's highest value. Each session should mark its change-overs from the start, so debriefs after the first one stay correct.

The DTO keeps a static _lastChangeOver so that ChangeOver is set to -50 only on the sample where data.ChangeOver goes up. The static lives for the whole process, though. When a second session begins, its ChangeOver count starts low again and stays below the old stored value. So the check _lastChangeOver < data.ChangeOver fails until the new count passes the old high value, and the early markers are lost.

I'll also store the last Time in a static. If Time steps backward, or data.ChangeOver drops below _lastChangeOver, I treat it as a new session and reset _lastChangeOver to 0 before the comparison. Checking both signals covers the case where only one of them resets. An explicit reset call from callers would need wiring elsewhere, and I'd rather not do that.

One edge case: if the new session's first sample already has ChangeOver above 0, it gets marked. Tests should build two sequences and check that the second one marks its first increment. They should also cover a repeated equal ChangeOver, which must not mark again.